The constant passed to ShowWindowAsync when bringing an already-running instance to the front is named with a window-style prefix, although it is a show-window command. The name should match the Win32 convention so readers don't confuse it with window style flags.

In Program, a constant named WS_SHOWNORMAL with value 1 is passed to ShowWindowAsync in both branches that raise the existing window: the one that finds it by the other instance's MainWindowTitle, and the fallback that looks up "智乐园学习客户端". In the Win32 API, the WS_ prefix belongs to window style bits, while ShowWindow commands use SW_. The value 1 is correct for SW_SHOWNORMAL, and the comment already says it restores a minimized window before raising it, so behaviour is fine. Only the name misleads.

I'll rename the constant to SW_SHOWNORMAL and update both call sites. The value, the P/Invoke declarations and the SetForegroundWindow calls stay as they are. The constant is private to the static Program class, so nothing outside should refer to it. A project-wide search for WS_SHOWNORMAL is still worth doing. There is nothing new to test. A build plus a manual check that a second launch still restores and focuses the first window is enough.